The sync service names each run's log file from the date and time using a 12-hour clock with no AM/PM, so a morning run and an evening run at the same clock time share one log file. Each run should get its own log, told apart by the full 24-hour time.

Main builds logFileName from DateTime.Now with the format "MM_dd_yyyy_hh_mm". The "hh" specifier is the 12-hour hour, and nothing in the name marks AM or PM. So 02:15 and 14:15 on the same day give the same name. Because the writer uses File.AppendText, the second run's output is quietly added to the first run's file, which is confusing when reading a day's logs. Switching to "HH" gives the 24-hour hour and fixes this without making the name longer. Adding "tt" would also fix it, but it depends on culture and can be empty, so I am not using it.

Two runs in the same minute still share a file, and appending is still the right way to handle that. The comment above the appender should now mention only the same-minute case. A test should run the program in the afternoon and check that the hour in the log name matches DateTime.Now.Hour, taking care with runs that cross an hour boundary.